Wiring a prefab field to another object in the prefab currently goes through two near-duplicate helpers that behave differently. The public one only finds public fields, always resolves the component by the field's declared type, and destroys whatever the field already held, even when that is a real object rather than the placeholder child. The private one handles non-public fields and an explicit component type. Please make one helper handle every case these window registrations (arena, leaderboard, clan, radio groups, button images) need. Also enable the skipped arena test, which walks from the town building to a PvP fight.

Right now `Ref` and the file-local `Link` do almost the same job. Both take a component type, a field name and a path from the root, then point the field at the node found by `Node`. `Ref` looks the field up with a plain `GetField(field)`, so it only sees public fields. It picks the component by `f.FieldType` and destroys any non-null current value outright. `Link` searches instance public and non-public fields and takes an explicit `target` type, where `typeof(GameObject)` means the node itself. It destroys the old value only when that value's GameObject is named after the field, which is the blank child put in for an unset field.

The problem is that the weaker behaviour sits in the shared helper. Many of the fields wired here look private by their `m_` names (`m_ChestButton`, `m_PnChallenge`, `m_BtOther`, `m_Window`). `Ref`'s lookup would probably return null for them and fail. Its unconditional destroy is also risky: if a prefab already set the field to a real object, that object gets deleted. And some fields need a component type other than the declared one. For example, `m_BtOther` is given as `UIImageButton` on the tab buttons, and `target` on `UIImageButton` is given as `UISprite`. The field type alone cannot express that.

I will fold `Link`'s behaviour into `Ref` and not keep two helpers side by side. `Ref` gains an optional `target` type that defaults to the field's type. It uses the same public/non-public instance binding flags. It destroys the old value only when its GameObject's name matches the field. Existing three-argument callers elsewhere keep working, because the default reproduces the old type choice. The only behaviour they lose is the deletion of a non-placeholder value, and that deletion was the bug. Then every `Link` call in this file becomes `Ref` with the same four arguments: the arena's chest, challenge panel, refresh and per-player chest buttons, the two tab buttons pointing at each other, the leaderboard tabs' `m_Window` (empty path, the root), `btnUpGrade`, `lbBoss`, the radio boxes' `radioButtonRoot`, and `ButtonImages`. After that `Link` can go.

Edge cases: a field whose current value is null skips the destroy and is simply set. When the value is a GameObject and not a component, `value as GameObject` still finds the blank. An empty path resolves to the root, which the leaderboard tabs and `radioButtonRoot` rely on. For `m_PnChallenge` the target is `typeof(GameObject)`, so the node itself is assigned and `GetComponent` is not called. One order matters: the blank is destroyed before `Node` runs. If a path ever named the blank child, this would break, but none of the paths here do.

Other files need changes too. The arena test `TheArenaShowsItsOpponentsAndAChallengeLoadsTheFight` was skipped because the arena opens from the 13Jinjichang building's function panel, and the town's buildings were not in place for it. I want it running now, with the run loading "town.txt" before "clan.txt" so the building list exists.

The test should pin down the full path: tap the building, then `BuildingFunctionPanel/BtList/26`, and the PvP window shows its opponents. It also covers the chest and refresh buttons and the fight from CP1. I will add a show of `PanelUI/m_lbGold` right after tapping the chest, so the gold change is observed at that point. The expected "5500" is already among the assertions. With the town data loaded, the opponent behind CP1 should come out as 7102 instead of 7002, so the `dwDstUserID` assertion needs updating. I still need to check that value against the clan fixture. Reaching "Battle Type: PVP" shows that the private chest and window links now resolve correctly through `Ref`.